Three menu bugs need fixing, and the menu tests should cover them. Adding to the bag ignores a bag that is already saved at capacity, and it keeps adding. The cartridge selector lets the pending amount push stock plus purchase up to 120, one more than the limit should allow. Quitting partway through an energy countdown saves the timestamp on the wrong side of now, so time spent away is not counted toward the next refill. Players lose refills and can overfill bags and stock, so each case needs a regression test.

In the Bag handler the capacity check compares `quantity` against `capacity`. That probably counts only what was added this session, so a player whose saved `Bag` value already sits at capacity can still add. The check should read the stored `PlayerPrefs` "Bag" value. To pin this down I seed prefs with Bag 15 and BulletStock 5, dismiss the open popup with InactiveButton and press BagAddButton again. The test then expects UpgradeBagPopup to be active and Bag to stay at 15. The existing step that buys Bag1 afterwards should still reach BagConfirmPanel.

In Cartridge the guard tests `total >= 120`, where `total` is stock plus quantity before the increment. At 119 the click passes and the total reaches 120. Guarding with `total + 1 >= 120` keeps stock plus quantity under 120. From a stock of 118, three up-clicks now stop at a CartridgeText of "1" instead of "2", and StockLimitPopup still shows. I only change the expected text in the existing test.

In LiveTime's SaveTime the timestamp is `now + (refillTime - elapsed)`. Unless `elapsed` already exceeds `refillTime`, that lands in the future, so the next Start sees less time away than really passed. Flipping the sign to `elapsed - refillTime` shifts the timestamp back. For the test I launch with Energy 5, wait 200, quit, and read the saved "Time". I relaunch with that time moved 100 seconds earlier and expect Energy 6. That checks the round trip through SaveTime rather than a value I build by hand. The WaveUnlocking reload and the empty-`levels` guard in Upgrade ship alongside these fixes, but this file adds no tests for them.